Several methods in this file open the "nfe" registry key under the current user, and the cancellation path opens a StreamReader on the signed XML. None of these are reliably released. If the method throws partway through, or simply returns, the handles stay open until garbage collection, and the signed file can stay locked. Every key and reader these methods open should be released when the method leaves its block, including on error.

Right now, three methods declare `RegistryKey key = Registry.CurrentUser.OpenSubKey("nfe", true)` as a plain local. They read values such as "PathPrincipal" and "Ambiente" and never dispose it. In the cancellation branch, `sr` is a plain `new StreamReader(arqassinado)` created before the try. If anything between its creation and its closing throws, the reader leaks and keeps a handle on the signed file. The same pattern is being cleaned up in the sibling files, so I want this file to match them. I'll turn each of these locals into a C# 8 `using` declaration. That keeps the code flat, with no new braces or try/finally around long method bodies, and it disposes on every exit path when the enclosing block ends. The project has to compile at language version 8 or later, which I should confirm.

A missing "nfe" key makes `OpenSubKey` return null. A `using` on null is fine, and the later `GetValue` still throws as it does today. If the existing code also closes `sr` explicitly, disposing it again is harmless. The writer `sw` is assigned to a variable declared earlier, so a declaration form doesn't fit it. How it gets closed still needs a separate look. A test should force an error after `sr` is opened, then check that `arqassinado` can be opened exclusively or deleted afterwards. It should also check that the registry-reading paths behave the same as before.